Two problems in the financial report screens. First, when a detail query returns no records, the deduction grid goes on showing the rows from the previous query, so users mistake stale figures for current results. Second, importing a 2013 financial-statement XML fails with a crash if the profit-and-distribution section or the owners'-equity-change section is missing. An empty query should show an empty grid, and a file missing either section should still import its other sections.

In the query handler, the result of ServerConfigManager.FinancialReportDetail is bound to DeductionDataGrid only when returnRef is non-null and has at least one entry. That branch resets ItemsSource to null itself, but only inside the if, so an empty or null result leaves the old binding in place. The comment there even says the grid keeps the previous rows. The fix is to set ItemsSource to null unconditionally right after the call, before the check. The null reset inside the branch then becomes redundant but harmless, so I'll leave it alone. If the service call throws, the existing catch still handles it, and the grid keeps whatever it had.

In the XML import, curNode1 is looked up for the lrbjlrfpb node and later for the syzqyzjbdb node, and each time it goes straight into a foreach over curNode1.ChildNodes. If either node is absent, the lookup probably returns null and the loop throws a NullReferenceException. Guarding each loop with a null check on curNode1 means the matching dictionary (_LRJLRFPB or _SYZQYBDB_DBL) simply stays empty. I prefer this to rejecting the whole file, because the other sections are independent. I still need to look at whether code that reads those dictionaries later assumes they have entries.

Tests should cover three cases. A query that returns an empty list must leave the grid empty after a query that returned rows. An XML file missing lrbjlrfpb, and one missing syzqyzjbdb, must import without an exception while the remaining sections still fill in.